In tutorial variant 2, the very first tutorial is supposed to open with the multi-page tutorial popup before play starts. The scene built for it lacks that popup and the canvas the mission moves under once it closes. As a result, the first-time tutorial flow cannot run. The scene needs to provide both whenever that flow applies.

The scene setup helper builds the stage UI: it hides vBottomMessageObj, wires StageChargeArea to the stage, and fills the other UI fields through Part lookups. It never creates a TutorialBEPopup, and it has no "CanvasTransRoot" canvas. So for a first-time player in GameMode.Tutorial with aUseBETutorialVersion2 equal to 2, the pages popup has nothing to attach to. When the popup closes, the mission has nowhere to be reparented.

I'll create CanvasTransRoot through Root<Canvas> every time, since it costs little and it keeps later reparenting safe. The popup goes in only under the full condition: tutorial mode, IsFirstTutorial(), and version 2. That way other modes and later tutorials keep their current scene. The popup gets a CanvasGroup as vObject, a vPageRoot child, four-slot arrays for vPageObjects and vPageMarkObjects, and a TutorialBEPopupInput child. The slot count of four probably has to match the page count the popup logic expects, and that still needs a look. A test should check that the popup and its input exist exactly when all three conditions hold, and that CanvasTransRoot is always present.